The cross-section code still leans on the old LM namespace, and in particular on its StanRedType enum. It uses that enum only to decide whether web loss and bolt-hole loss are taken into account for steel girders and columns. We want the cross-section code to stop depending on LM and use only the shared Stan types. The reduction flags should follow the same "consider / don't consider" convention that the web bending-capacity flag beside them already uses. Results must not change: reductions apply exactly when the control data says to consider them.

Two methods here have the same switch on CrossSectionElementType, and in each the S_Girder and S_Column branches read six settings from mr_control. The web bending-capacity flag, S梁_ウェブ曲げ耐力の考慮 or S柱_ウェブ曲げ耐力の考慮, is compared against STANEnableType.考慮する. The web loss flag (ウェブ欠損考慮) and the bolt-hole loss flag (ボルト穴欠損考慮) are compared against StanRedType.考慮する. When the web loss flag is set, 低減率_梁柱 becomes the percentage ウェブ低減率 divided by 100.0; otherwise it is 0. The stiffness ratio takes 低減率_梁柱 only when web bending capacity is considered; otherwise it is 0. When the bolt-hole flag is set, ボルト低減率 comes from CalcBoltReduction using the flange width, tf and bolt diameter; otherwise it is 0.

StanRedType is probably the only reason this file still has `using PELTERA.LM`. The rest of the cross-section project is dropping `using LM` and moving to PELTERA.Stan. Once the control-data flags for web loss and bolt-hole loss are typed through the shared Stan enum, the StanRedType comparisons either stop compiling or leave a stray dependency. I still need to confirm that the mr_control properties for these two flags now use STANEnableType. If they do not, switching only the comparison side produces a type mismatch, not a working build.

I'll use STANEnableType, not a local copy of StanRedType and not a cast. Both enums carry the same 考慮する meaning. The neighbouring web-bending flag already compares against STANEnableType, so one enum for all three "consider" switches removes a redundant type. A cast between the two enums would compile quietly even if their underlying values differ, and it would hide exactly the mismatch I care about. Comparing against the property's own enum type lets the compiler catch any mismatch.

The risky part is persisted and parsed values. If StanRedType.考慮する and STANEnableType.考慮する have different numeric values, any reader that fills these properties from files by integer has to map to the new enum correctly. Otherwise a setting stored as "consider" could read back as "don't consider", and the reductions would silently become 0. I need to look at whatever populates S梁_ウェブ欠損考慮, S柱_ウェブ欠損考慮 and the two bolt-hole flags, and at any UI binding for them. A default value on those properties also matters, because a changed default would flip results for data that never set the flag.

Beyond this file, the usings elsewhere in the project need sweeping. Anything that referenced LM only for this enum should drop that reference. After the edit, all eight comparisons across the two methods should read the same way. A leftover StanRedType in either method would keep the LM reference alive, so I'll search the project for StanRedType before removing the reference.

Tests should cover both element types and both methods. With ウェブ欠損考慮 set to 考慮する, 低減率_梁柱 should equal ウェブ低減率 / 100.0, and it should be 0 when the flag is off. The stiffness ratio should follow 低減率_梁柱 only when the web-bending flag is on. With the bolt-hole flag on, ボルト低減率 should match CalcBoltReduction for the given B, tf, flange width and bolt diameter, and be 0 when off. A round-trip test that loads control data with these flags set and checks the resulting reductions would catch an enum-value mapping error.